PlayerManager copies the drag position into every player control: once when each control is created, and again on every drag hit. That keeps the same value in several places, which can drift apart. Each control should read the aim target from the manager, so the manager holds the one source of truth.

Today HitDragPostion turns the local drag position into world space by adding transform.position and stores it in m_DragPosition. It then loops over m_Controls and calls SetDragPosition on each one. During setup, each new control also gets SetDragPosition(m_DragPosition) right after its m_Dummy, m_Model and m_Manager are assigned. Every control therefore keeps its own copy, refreshed only when the manager pushes one. Since each control already holds m_Manager, the simpler model is for the manager to keep m_DragPosition and for the players to aim at it through that reference. So I drop both push paths and rewrite the summary to say the players aim at this position.

This only works if the control side changes as well. SetDragPosition and any cached field in the control probably need to go, replaced by a read through m_Manager that is exposed somehow. I still have to check how that is exposed and whether anything else calls SetDragPosition. One edge case is a control that aims before any drag has happened: it would read whatever m_DragPosition holds at that point, and that starting value still needs a look. A test should confirm that after HitDragPostion, every control aims at pos plus the manager's position, including controls created after the drag.